The network settings panel subscribes to the configuration's "parameters retrieved" and "before set" events using delegate types nested inside the dispatcher and UI controller classes. Those delegates are moving to namespace level so all panels, including the new video input ones, share them. This panel must follow, or the build breaks.

Right now this constructor wires Configuration_ParamlistResult through `new IonAPIDispatcher.ResultHandler(...)` and Configuration_BeforeConfigSet through `new UIController.BeforeConfigSet_EventHandler(...)`. The events on the configuration object are probably now declared with the namespace-level types IonAPIDispatcher_ResultHandler and UIController_BeforeConfigSet_EventHandler. If the nested types are gone, this code won't compile. If they still exist, they are still distinct delegate types, and an explicit `new` of one cannot be added to an event of the other. So both subscriptions have to name the new types.

I could drop the explicit `new` and rely on method-group conversion, which would survive any later rename. But the surrounding panels, including the new privacy, text overlay and sensor controls, all construct the delegate explicitly, so I'll keep that style and only swap the type names. The handler signatures don't change. The ParamlistResult handler still takes an IonAPIResult, as the new panels' handlers do. The static route panel already has the same edit, and I still need to check every other subscriber to these events. A test should confirm the project builds, that the IP and subnet boxes refresh after a parameter list arrives, and that the before-set handler still runs when configuration is applied.